The test files label their classes and section banners with job numbers that mean nothing to anyone reading them today: "jobs 47-76" in the ControlsTests summary, "47. Resize with [ / ]", "51-68. Settings … synced (75)", "74. The server handshake", "76. Piece sync", and the same style in the utility, family and observatory tests. The numbers come from an old work list, not from the game or the tests. They also fall out of step as sections move or drop; the utility tests, for example, go from 27 to 29. Section headings and class summaries should name only what is tested, so they stay readable and accurate.

In ControlsTests the summary comment reads "…the network side (jobs 47-76), as a player uses them", and each "// ==== … ====" banner starts with a number: 47 resize, 48 move, 49 aim core, 50 hover text, "51-68" settings with "(75)" tucked into it for the admin-only synced ones, 74 handshake, 76 piece sync. The banners skip numbers (69-73 have no banner, and 75 hides inside the settings heading). The same pattern shows up elsewhere: the UtilityTests summary says "jobs 22-32" and skips 28 in its sections, FamilyTests says "jobs 11-21", and ObservatoryTests says "jobs 33-46". The numbers point to a plan that lives outside the code. Someone reading a test cannot follow them anywhere, and they quietly go wrong whenever a section is added, removed or reordered.

I considered renumbering the sections so each file counts cleanly from 1. That would still tie the headings to an order, and the gaps would come back with the next change. Dropping the numbers and keeping the words is simpler, and the words already describe each section well enough: "Resize with [ / ]", "Move with T or the move tool", "Piece sync". The settings banner needs a small rewording. Once "(75)" goes, the tail should simply read "admin-only ones synced", because that phrase already says what 75 meant.

The edge cases are in the wording, not in behaviour. The summary sentence must still read naturally once "(jobs 47-76)" is gone, so the comma placement around "the network side, as a player uses them" has to be checked. The region bounds in the summaries (x 700..1000, z -150..150 here) are real test layout facts, not job references, and must stay. Test names, attributes, helpers such as StaticValue and Sent, and every assertion stay exactly as they are. These are comment-only edits, so nothing compiles or behaves differently. The only risk is removing a number that carries meaning, and none of them do.

The same cleanup applies to the utility, family and observatory test files, and probably to other test files that use the numbered-job style; those still need a search for "jobs " and numbered banners. No new test is needed to pin anything down. A build and a full run of the "Game" collection should show the same results as before, which confirms that only text changed.